The form keeps every item URL it has already put into the list view so that the same URL is not added twice. The field holding these URLs is called "HashItemUrls", but it is a plain list, not a hash set or a hash of anything. The name misleads anyone reading the duplicate checks or the history code about what the collection is and how it behaves. It should get a name that says what it holds, with behaviour unchanged.

Today `HashItemUrls` is a `List<string>` field. `AppHistory` appends every URL it records. `AddUrl` checks it with `Contains` before adding a single item URL, or each URL from a shop's item list, to `listView1`. The regex loop that builds `ItemUrls` also checks it, so already-added items are skipped there. The comment in `AddUrl` says outright that duplicate detection relies on this collection rather than on the rows in `listView1`. Nothing about it is hashed, so the name invites wrong guesses: that lookups are constant-time, or that it stores digests rather than the URLs themselves.

The name itself suggests another fix: make the name true by turning the field into a `HashSet<string>`. I'm not doing that here. I want a pure rename with no change in behaviour or ordering, so the duplicate logic stays exactly as it is and can be reviewed on its own later. The name should say that these are item URLs that have already been added, so I'll call it `AddedItemUrls`.

Every use has to follow: the field declaration, the three `Contains` checks, the `Add` in `AppHistory`, and the two comments that mention it by name. Since the field is private, I expect no references outside this form, but a project-wide search is still worth doing. One behaviour to keep intact: `comboBox_Urls` drops its oldest entry once it holds more than 10 items, but this list is never trimmed. A URL that has fallen out of the combo box is therefore still rejected. A quick check should confirm that adding the same URL twice yields one row, and that this still holds after the URL has been pushed out of the history.